The map window slowly leaks GDI resources. Each memo drawn with its own colour leaves brushes behind, and every map image that gets replaced is kept alive until the garbage collector gets to it. Separately, the magenta marker for a shared location is drawn in the wrong place whenever the map is scaled or zoomed, and its wrapped copy lands far off. Long sessions should not pile up graphics handles, and the marker should sit on the shared spot at any scale or zoom.

When a memo is drawn as a rectangle, the code builds a translucent SolidBrush from the memo brush's colour and never frees it. The memo brush itself is either the shared GraphicsUtils.BrushMemo or, probably, one made for that memo's colour. The per-memo one is also never disposed. When a new map image arrives, the field map is simply overwritten, so the old bitmap keeps its native memory until finalization. I will dispose brushRect right after DrawRectangle2 and dispose brushMemo only when it is not the shared GraphicsUtils.BrushMemo, because disposing the shared brush would break every later paint. Before assigning the new image, I dispose the old map. One thing still needs a look: whether a caller can pass the same bitmap that is already current, since disposing it would then destroy the image being installed.

For the shared-location marker, the point is converted into map-size coordinates, but p is subtracted as is. Every other place probably treats p as scaled, so I divide it by mapScale before subtracting, in both x and y. The wrap test against half of mapSize.Width stays in unzoomed units. After that, x is multiplied by mapZoom/100, so the second, wrapped rectangle must be offset by the zoomed width, mapZoom * mapSize.Width / 100, not the raw width.

A test should place a shared location at a known point and check the marker's position with mapScale and mapZoom set to values other than 1 and 100, including a point near the wrap edge. Resource checks should confirm the shared memo brush is still usable after painting.